Several gameplay faults slip past the tests. A held tape near a television eases toward a bobbing hover point rather than the tape slot. The bubble textures render from wherever the texture camera was last left, usually the temple spot. An apparition whose next subtitle cannot fit a second word can hang the game. Ejecting a tape while its figure shows leaves the player unable to grab and the subtitle camera on. I want these fixed, with tests that hold them in place.

In Television, each place that sets Player.grabDist measures from the hold point to sinPos, the swaying hover point, not to tapeInsertPos. So a tape held in the zone eases toward a moving target rather than the slot. The insert test today goes through play.Insert, which hides this. I'll have it pick up the tape, walk to the set in front of television 2, wait some frames, check grabDist against the distance from holdPosition to tapeInsertPos within one decimal place, and only then click to insert. TextureCam has a similar fault. Only the temple render moves the camera, so the bubble renders run from wherever the camera was last left. Setting bubbleTexPos before the bubble loop fixes it. The world test should then check that the camera sits at bubbleTexPos once four worlds exist. That compares world position against a local value, which probably holds only because the camera's parent is at the origin. I still need to check that.

Apparition is the worst case. When no second word fits under maxSectionLength, sectionLength stays 0. The wait then divides by zero, and the loop spins forever. I'll make sectionLength at least 1 so a one-word subtitle gets one clip. Because currentTalkTime is not reset between clips, each wait should be measured against the total time of the slots so far. That is why I keep the starting count in sectionClips. The test sets maxSectionLength to 1 and runs frames on a task with a timeout, so a hang fails instead of stalling the run. It then checks that the subtitle has no space.

The eject path turns the apparition off, and Update, which would have restored canGrab and turned subsCamera off, stops running. So the eject must restore both itself, but only if the figure was showing. The test places the figure where TurnOn may put it, ejects, and checks both.